Several local variables and parameters in the inventory code, and in nearby UI and animal-box code, have names that are cryptic, misleading or misspelled. Examples are `iA`, `usedCats` (it holds any animal type), a loop-local `Item` called `i`, `doorwaswopen`, and a store parameter called `_activateHeader` that in fact hides the special entry. These names make the slot-filling logic harder to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In `SetItemsFromBox`, `iA` is a cursor into `definition.items`. It skips entries whose `targetType` is `AnimalTargetType.Play`, and it is bumped once more after each slot so the same item is never used twice. Slot 0 always gets `m_WaterBucket`, and the loop fills slots 1 through `numSlots - 3`. The name `iA` says nothing about that role, and it sits right next to the slot counter `i`, so a reader can mix them up. I'll call it `itemIndex` and update the comment that mentions `iA++`. In `SetItemsFromOutdoorArea`, `usedCats` stores `AnimalType` values to deduplicate boxes by type, so it should be `usedTypes`. The pooled `Item` there is named `i`, which reads like a loop index, so I'll call it `poolItem`.

I'm keeping this a pure rename. I won't restructure the skip-Play loop or the `slot >= numSlots-1` break, because folding a behaviour change into a naming cleanup would make review harder. The same goes for `item = null` when the definitions run out: it stays as it is. The related renames elsewhere follow the same idea. `Item.Init` parameters become `_definition` and `_animalType`. `Clipboard.ShowRename` gets `currentName`. The store's `Show` parameter becomes `_hideSpecialEntry`, since the flag only deactivates `specialEntry`. A local that shadowed `transform` becomes `rectTransform`, which also lets the code drop the `base.transform` workaround. `AnimalBox` gets `doorWasOpen` and `_newTarget`.

The risk is a missed occurrence or a name that now shadows something else. Since `i` is already the outer loop index in `SetItemsFromBox`, I have to make sure `itemIndex` doesn't collide with anything there. Any caller that names the `Show` parameter in its argument list would need updating, which still needs a quick look. Existing tests of inventory slot filling should pass unchanged: Play items skipped in the box view, only Play items in the outdoor view, each animal type counted once, and the last slot left untouched.